When a preview or print setup is built from a roof section or a drawing sheet, the component filter it holds is the very object owned by that source. Editing the filter in the preview then quietly changes the source's display, layer or side-view filter. Each preview should work on its own copy.

Right now `ppp.mComFilter` is set straight to `cRSD.mDisplayFilter` for roof section data. For a drawing sheet it is set to `cDS.mLayerFilter` when `viewIndex == 1`, and to `cDS.mSideViewFilter` in every other case. These are probably reference types, so the preview parameters and the source share a single filter instance. Any later change made through `ppp.mComFilter`, whether by the user in the preview or by code that narrows the filter, also changes the stored filter of the section or sheet. That change then stays after the preview closes.

I will assign a `Clone()` of each filter at all three places. I am not changing the consumers to stop mutating the filter, because that would mean going through every place that edits it. I still need to confirm that `Clone()` copies deeply enough for any nested collections. I also need to check whether any of these filters can be null, since calling `Clone()` on a null would now throw. A test should change `ppp.mComFilter` and then check that the source filter is unchanged, for both the layer view and the side view.